Random-number triggers never produce their configured maximum. A trigger set to draw between 0 and 1 always writes 0, and a range such as 10 to 20 never yields the top value, although users read both bounds as inclusive. Separately, when a TriggerApplied handler throws after the trigger results are already saved, the caller gets an unrelated internal error instead of the handler's own exception, which makes such failures hard to diagnose. Both bounds should be reachable, and a failing handler's exception should reach the caller, wrapped the usual way, as the inner exception.

The random trigger path calls `_random.Next(trigger.MinimumRandomValue, trigger.MaximumRandomValue)`. `Random.Next` treats its upper argument as exclusive, so the configured maximum can never be drawn. The existing test agrees with the bug: it asserts that "Lucky" falls in 10 to 19, which is probably a trigger configured with a maximum of 20. A trigger with a minimum of 0 and a maximum of 1 always writes 0, which makes the problem obvious.

To fix this I pass `MaximumRandomValue + 1` as the upper bound. I compute that sum as a long and clamp it to `int.MaxValue`, so a trigger whose maximum is already `int.MaxValue` does not overflow into a negative bound and throw. In that one case the top value is still unreachable, which I accept. I could instead reinterpret the stored maximum as exclusive everywhere, but that would change what existing configurations mean, and users clearly read it as inclusive. While I'm there, I lock on `_random` around the call, because `Random` is not thread-safe and triggers can be applied from overlapping calls.

The counter trigger has a similar concurrency weakness. It writes `trigger.State` into the update command and only afterwards does `trigger.State += trigger.Value`. Two concurrent applications could read the same state and hand out duplicate values. I take the current state and advance it in one step under a lock on the trigger, then write the captured value. The sequence for a single caller stays the same, so the existing Serial expectations of 110, 105 and 115 should still hold.

The error path is the other problem. In the catch block, each trigger's `State` is restored from `uncommittedStates[i]`. If the exception comes from a TriggerApplied handler that runs after the commit, `uncommittedStates` is probably already null at that point, because there is nothing left to roll back. The restore loop then throws a NullReferenceException, and that replaces the handler's exception. I guard the loop on `uncommittedStates != null`. Once the commit has happened, no restore runs and the real exception goes on to whatever wrapping follows. I should still check that the surrounding code really sets `uncommittedStates` to null after committing, and that the wrapping is into `ProjectException`.

For the tests, I change the "Lucky" range to 10 to 20. I also add a "Coin" column with an AfterEncoding random trigger that draws from 0 to 1. Among the first four records, only ids[3] has no values asserted, so the existing check that every column after the first is null for that record now covers Coin as well. Coin runs only on AfterEncoding, so it should be null there too. I then add forty fresh records, apply the AfterEncoding triggers to them, and assert that the distinct coin values are exactly 0 and 1. That test fails deterministically without the fix. With the fix it fails spuriously only when all forty coins land alike, a chance of one in 2^39, and I note that in a comment.

In the second test, after the existing successful AfterEncoding run, I register a TriggerApplied handler that throws InvalidOperationException. I assert that `ApplyTriggersAsync` throws a ProjectException whose inner exception is that InvalidOperationException and not a NullReferenceException. This run passes a different Wiegand value, "8", so it really goes through a commit before the handler fires.